Writing a struct, or an array of structs, into a client network packet marshals each one into a freshly allocated unmanaged buffer. The call asks the marshaller to free an old structure at that address, but none was ever written there. That risks freeing garbage pointers or corrupting memory. Packet serialization should marshal cleanly without this.

Both write paths do the same thing. The single-struct one and the array loop each allocate a buffer with Marshal.AllocHGlobal(size) and call Marshal.StructureToPtr with fDeleteOld set to true. They then copy the bytes into _data at packet->_Header.size and free the buffer. With true, the marshaller calls DestroyStructure on whatever sits in the buffer first. AllocHGlobal memory is uninitialized, so for structs with reference fields (strings, arrays, nested marshaled types) it may try to free random pointers. The existing comment already admits the old structure "was never written there". The fix is to pass false in both places and drop that comment.

I considered zeroing the buffer first. That only hides the mistake, and a fresh buffer never holds an old structure, so false is simply correct. The size check against 65535, the copy and FreeHGlobal stay as they are. A test should write a struct with a string field, and an array of them, and check that the bytes and the header size come out the same without faults.